This grid view model does not build because it refers to members of the field option and stat function enums by names those enums do not define. Fields marked for ascending sorting should sort the grid by default, and fields set to sum should get a sum entry, as they are meant to.

When the view model builds the CollectionViewSource, it checks each field with itm.FieldOptions.HasFlag(FieldOptions.DefaultSort) before adding an ascending SortDescription. When it fills _StatFunctions, it matches FieldDescriptionBase.StatFunctions.SumFunction. Neither name is a member of its enum. The ascending-sort option is probably Asc, and the sum setting is Sum, which another view model is also being switched to, replacing its old SumValue. The library view model is likewise being moved onto the current FieldModes and interface names.

I could make the old names work by adding them to the enums as aliases with shared values, the way PathInfo.FieldTypes gives one value several names. That would spread duplicate names, though, so I am fixing the references instead. The sum entry keeps its "sum" & FieldID name, and only sum settings add an entry.

A test should check three things. A field with the Asc flag produces an ascending sort on its FieldID. A field set to Sum yields one SumFunction named "sumamount" for the field "amount". A field with any other setting adds nothing.